The calls that load the journal lines and their cost-centre lines for the selected entries pass Nothing positionally into `Filter`. The compiler can no longer resolve these calls cleanly. They need to build again and return exactly the same rows as before.

Right now `DiarioContableCentro.Filter` and `DiarioContable.Filter` are each called with `Nothing, IDAsientos, Nothing` and `Nothing, IDApuntes, Nothing`. Only the middle argument means anything: it is the where-clause built from the selected entry and line IDs. `Filter` now probably has overloads that take different types in the first position, so a bare `Nothing` there no longer points to one signature. Other callers have the same problem and are being fixed by casting to `IFilter` or by dropping the arguments altogether.

Here I would rather name the argument, as `wherePart:=IDAsientos` and `wherePart:=IDApuntes`, than cast. It says what the string is, drops the placeholder `Nothing`s, and keeps working if more overloads are added. It does depend on the first and third parameters being optional with defaults that match the old `Nothing`, and that still needs a look. A test should check that `dtApuntes` and `dtApuntesCentro` come back with the same rows for a given selection. Those tables then go into `DataPrcAddApuntes`.